When a user adds a program key in local-file management mode (Program Key Setting on a free slot, which marks the key as new), the key does not survive a round trip: the local-file write either drops it or the key comes back without its target when the file is reopened. We need a new key saved into a local file to be kept by the write and to reload with its name, send mode and e-mail destination intact. Otherwise users lose their key configuration silently.

The local-file path goes through CLocalFileConctol.WriteToLocalFile and LoadLocalFile, with the CDeviceManagementInfo set to IsLocalFileManagement and a LocalFileName. A program key placed into an empty slot carries EditFlag eEditFlagNew. My guess is that the write logic only handles keys flagged as modified, or treats new entries as something to send to a live device and leaves them out of the local file. Then the key, or at least its SendConfiguration address info, is missing after reload. I still need to check the write path to find exactly where new-flagged keys are filtered out.

I will fix this inside the local-file write so that eEditFlagNew keys are serialized the same way as edited ones, including their SendConfiguration.AddressInfo (SendMode and EmailMode.ToInfo). I don't want to patch this at the dialog level by rewriting the flag before saving. That would hide the new-state information that device-side writes probably depend on, and it would leave other callers of the write unfixed. I also need to confirm that the slot index is preserved, so the key reloads at index 0 rather than being appended somewhere else.

The test belongs in PluginJobsTest, directly after SaveLocalFile creates first.bin under "key-1". It gets the device data with GetDeviceData and fills ProgramKeyCollection(0) with the name "MailKey", send mode "Email" and recipient "carol@example.org", flagged new. It then writes with WriteToLocalFile and asserts success, reloads with LoadLocalFile and asserts that all three values come back. The folder argument needs a trailing directory separator, matching how the path is concatenated with the file name.